The stage select screen manager has names that misdescribe what they hold, and that makes the bet and transition logic easy to misread. The bet decrease code calls its floor of 1000 an "upper limit" and its step a "lower limit". The bet increase code also calls its step a "lower limit". There are also misspelled or odd local names and a coroutine with a stray "2" suffix. I want the names to match their meaning so the next person editing the bet bounds or stage transitions gets it right. Gameplay, bet values and transitions must behave exactly as they do now.

The bet adjusters are the part that most needs this. IncreaseBetAmount has upperLimit at 10000 and lowerLimit at 1000. Only upperLimit is actually a limit. The other value is added to or subtracted from currentBet and used to build the neighbouring labels, so it is really a step. DecreaseBetAmount is worse. Its upperLimit is 1000, and it is compared with `currentBet > upperLimit` to decide whether a decrease is allowed, which makes it the floor. Its lowerLimit, also 1000, is the step. Someone raising the floor later would very likely edit the wrong variable, because the two values are equal today.

I plan to call the step betStep in both methods, keep upperLimit as the real cap in the increase path, and use lowerLimit as the real floor in the decrease path. The numbers and comparisons stay as they are. The increase still checks `currentBet < upperLimit` and blanks upperBet at the cap. The decrease still checks `currentBet > lowerLimit` with lowerLimit at 1000 and blanks lowerBet at the floor. One thing I considered was folding these into class-level constants shared by both methods. It would be tidier, but it makes the change bigger than a rename. Local names that describe the values give most of the benefit at no risk.

The other renames are smaller and purely cosmetic. ellapsedTime becomes elapsedTime in the daily match visibility check, and the `>= TimeSpan.FromDays(1)` test is unchanged. The three `targetstage` locals in the stage transition branches and the one in CheckIfStatIsWithinRecommended become targetStage. Each lives in its own scope (the GDAP branch, the Stage0 branch and the default case), so they do not collide. SetButtonEnable's parameter changes from flag to enable, which says what true means.

MakeOpaque2Coroutine becomes MakeOpaqueCoroutine. Before that, I need to confirm that no method called MakeOpaqueCoroutine already exists in this class. The "2" suffix suggests there may once have been one, and a duplicate signature would not compile. Both call sites that switch between the gold and bucks items pass the method call to StartCoroutine, so the compiler will catch any I miss. I still need to search for a string-based `StartCoroutine("MakeOpaque2Coroutine")` or a StopCoroutine by name anywhere, because those would fail silently at runtime.

SetButtonEnable is public. Renaming its parameter does not affect positional callers or Unity event bindings, which bind by method name. Any caller that passes `flag:` as a named argument would break, so those need a search. Nothing else should need to change. The same cleanup is going on in neighbouring scripts, such as the clip index and cache wait timer names, but those changes stand on their own.

Since behaviour must not move, tests should pin down the current outcomes. Increasing from 9000 should reach 10000 and leave upperBet empty. A further increase should leave the bet at 10000 with no punch animation. Decreasing from 2000 should reach 1000 and blank lowerBet. A further decrease should keep 1000. The reward should be twice the bet for Challenge matches and 1.5 times otherwise, so 3000 gives 6000 or 4500. The daily Match point should become visible exactly when a full day has passed, and not before. GDAP mode should still transition to Stage3, and Stage0 to "Stage0-Recruitment".